The seed-database copy logic is duplicated between the Main activity and the UserSelection screen, and the copies have already drifted apart in their comments. I want a single shared implementation that both screens use. Behaviour should stay the same: each bundled database is copied only when it is missing.

Right now both Main and UserSelection hold their own copy of the same two blocks. If DoesDatabaseExist is false, the block opens Inspections.s3db from Assets and writes it to DatabaseName. It does the same for Inspections-Images.s3db and ImagesDatabaseName, guarded by DoesImagesDatabaseExist. UserSelection needs the copy because it is the first screen that queries the database. Without the copy, that first query would leave an empty file behind, and Main would then treat that file as present. Main's version also explains why there is an explicit Close despite the using declarations. If someone changes the guard or the asset names in one place only, the two screens will disagree.

I'll move the logic into an internal static method on Main that takes the Activity, for access to Assets, and the IDatabaseProvider. Both screens will call it. A static helper avoids any dependency on instance state and keeps the asset-loading code in the same class as before. The explanatory comments go on that one method. UserSelection then no longer needs System.IO, while Main still uses File inside the helper. A test should check three things: a database that already exists is not overwritten, a missing one gets filled from the asset, and each of the two databases is handled on its own.